The calculator interface in the measure module declares only a few members. Code that holds a calculator through that interface also needs to trigger calculation, run its processors, and read its primary and available outputs and pre-measure values. It also needs to switch outputs on or off. Without these, that code does not build.

Right now the interface exposes Outputs and Processors and little else. Callers that work through the interface probably reach for more: PrimaryOutput (as AutoIMTCal uses it inside its calculator), the list of available outputs beyond the active ones, and a way to recalculate, run processors, fetch the values measured before, and enable or disable a set of outputs. Casting to the concrete Calculator base at each call site would work, but it spreads type checks around. So I would rather declare AvailableOutputs, PrimaryOutput, Calculate, ExecuteProcessors, FindPreMeasureValue and EnableOutputs on the interface itself.

The new signatures need System.Collections.Generic for the IEnumerable<OutputItem> parameter and the Results namespace for ValueBase. Every implementer has to supply these members. The calculator base class probably already has them, but I still need to check that its names, return types and accessibility match, so that it satisfies the interface as is. The real test is that everything compiles. Beyond that, a calculator reached through the interface should report the same primary output and enable state as it does when called directly.